After logging in as an administrator other than the first one in the list, the main window still names the first administrator. Startup should also open the main window only after a successful login, not after Cancel or a database error.

On load, the login form fills ComboBox1 with the administrator names, selects index 0, and copies ComboBox1.Text into the shared ad variable right then. Any later choice in the combo box never reaches ad, so whatever reads ad afterwards, probably the main window title, shows the first name. On a correct password the form just calls Me.Close(). For a form shown with ShowDialog, Close leaves DialogResult as Cancel, so the caller cannot tell a successful login from the user backing out.

I'll stop assigning ad on load and set it only on the success branch, from SelectedItem through Convert.ToString so a missing selection gives an empty string. Setting Me.DialogResult = DialogResult.OK closes the modal dialog and reports success, which the startup code can check before running mainpro. I need to confirm that the cancel button and the database-error path in load never set OK. Tests should cover three cases: picking "zhao" gives a title naming zhao; Cancel shows only the login window; a dead connection shows the database error and no main window.